Command IDs in the XPort V2 protocol code are bare numbers. The parser dispatch switches on values like 200, 201 and 213. The shared read helpers pass 200, 203 and so on to ReadWithRetry. The ack/nack check compares against 6 and 21. A reader has to remember that 204 means "read password" or 207 means "read modules", and a mistyped number compiles without complaint. I want every command ID referenced by a meaningful name in one place, so the dispatch and the callers read clearly and stay consistent.

Right now Parse takes a raw byte cmd and switches on integer literals. It maps 200 through 207, plus 210, 211 and 213, to the matching ParserCmd2XX classes, and anything else falls to the default branch. The caller side in Shared repeats the same literals when calling ReadWithRetry. The ack/nack parser tests cmd against 6 and 21. The meaning of each number lives only in the class names and the surrounding method names, so it is easy for a caller and the dispatcher to drift apart.

I'll introduce a CommandIdEnum with a byte-compatible value per command. It covers ReadTemperature, ReadSystemTime, ReadStatus, ReadTimer1, ReadPassword, ReadConfiguration, ReadTimer2, ReadModules, ReadService, ReadInterfaceInfo, ReadSensorLabel, Ack and Nack. The values must match the existing numbers exactly. In Parse I'll cast cmd to the enum and switch on named cases. I won't change the method signature to take the enum, because the byte arrives off the wire and callers such as ReadWithRetry work in bytes. So callers cast the enum member to byte, and the ack/nack comparison does the same. An undefined byte still casts without error and still reaches default, so unknown commands behave as before.

Other places that use these literals probably need the same treatment. Part of the ack/nack parser isn't visible to me, so that still needs a look. A test should feed every known byte to Parse and confirm it selects the same parser type as before. It should also feed an unlisted value, such as 208, and check that it still hits default. A further check should assert that each enum member's numeric value equals the original literal.